The native task wrapper is hard to read. Its callback fields carry a misspelled, muddled name (`_progressedCallack`), and its P/Invoke parameters are named `api_mesh` even though they take a task handle. Its `Dispose` is declared with `new` for no clear reason. The same kind of naming noise appears in neighbouring wrappers. The code should read cleanly and say what it means, with no change in behaviour. That way future maintainers are not misled about what a handle is or whether `Dispose` hides something.

This wrapper keeps two delegate fields, `_progressedCallack` and `_progressedVerboseCallback`. Both are held so the GC does not collect a callback that native code still points at, but only the verbose one is passed to `MFTask_RegisterVerboseProgressCallback`. I'll rename them `_progressCallback` and `_verboseProgressCallback`: the first fixes the typo and both describe what they hold. `MFTask_Stop` and `MFTask_Join` name their argument `api_mesh`, which looks copied from a mesh API. They take a task handle, so `task` is right. P/Invoke parameter names play no part in marshalling, so only readability changes. I'll keep the fields themselves and the comment about GC lifetime, because dropping the unused plain delegate would be a separate decision from this cleanup.

`public new void Dispose()` has a `new` modifier, which only makes sense if a base member is being hidden. Here it probably hides nothing, so I'll remove it, and I still need to check the base type and interfaces to confirm removing `new` causes no hiding warning and no change in which `Dispose` callers bind to. The same pattern and the same kind of naming (`mesh` for a graphic handle, `m_dartyRegion`, `tb`/`ms`) appear in sibling wrappers, and I'll fix them together. Every name touched is private or internal, so nothing outside should break. A test should still check two things: the verbose progress callback fires during a task, and `Dispose` still runs cleanup and suppresses finalisation.